The enemy's unique identifier is stored in a field called `Coins`, which suggests a currency amount. It is used everywhere as an id: dictionary keys, hit tracking, chain scores, damage marks. The name should say what the value is, so readers don't misread it as loot or money.

Right now `Enemy.Coins` is an int set through `set_Coins`. The spawn code assigns it from `nextId`, and `enemies` is keyed by that same value. Every reader treats it as an identity. `GetChainScore` adds it to 2^33. Projectiles and orb strikes add it to hit-id sets. `DamageOverTime` lookups key on it. Separation steering uses it for a golden-ratio push angle, and rendering uses it as a pulse phase offset. Nothing uses it as currency, so the name is simply wrong.

I'll rename the field to `Id` and the setter to `set_Id`. I'll rather do that than add a new `Id` property beside `Coins`, because two names for one value would keep the confusion alive. All callers have to move with it: spawner, dummy and decoy creation, the renderer's `attackerId`, the streak update that repeats the 2^33 offset, floating text, hit limiters, and any comments that mention Coins. No behaviour should change, so the main check is that everything builds and the hit and chain-score results stay the same.